A slide-in panel with no camera and no buttons assigned breaks when it is toggled: it should slide in and out like any other panel. Its down arrow is also placed at the up arrow's depth rather than keeping its own. Both need fixing.

In MScrollLeftPannel the `btn` array is only declared, so it starts as null. Any place that loops over it or reads its length probably throws when a panel has no buttons set up. That would stop a bare panel, like "pannel3" in Game4, from sliding. I want to give `btn` an empty array by default instead of adding null checks at every use, because then the loops just do nothing. I still need to check that the camera-null path is handled, since the test sets `cam` to null. There is also a copy-paste slip: `btnDown.position` takes its z from `btnUp.position.z`, so the down arrow inherits the up arrow's depth. It should keep its own z.

A test should set `cam` to null on a buttonless panel, click its toggle twice with waits in between, and confirm `hidden` goes false and then true again. Separately, the photo scripts free their screenshot textures and stop `restoreNext` from re-queuing itself endlessly. The tests should check that the flashlight stops tweening.